The loop that walks the capabilities buffer is hard to read: the per-entry length byte sits in a variable called `version`, and the tag is called `what`. A reader easily thinks a firmware version is being parsed. Names and comments should say plainly that each entry is a tag, a length and data, with behaviour unchanged.

The method calls `yk_get_capabilities` into a buffer and scans entries starting at index 1. Each entry is a tag byte, a length byte and that many data bytes. It returns the data of the first entry whose tag is 3, and null if there is none. The logic is fine, but the length byte is stored in `version` and the tag in `what`, and the comment has to explain that the length is "read into version". That is misleading, so I am renaming them to `length` and `tag` and dropping that aside from the comment. The loop bounds, the skip arithmetic and the tag-3 check stay exactly as they are. The `(byte)0` cast on the call is noise: a constant 0 converts implicitly if that parameter is a byte, as it probably is, so I will pass a plain 0.

Nothing outside the method should need to change, because the variables are local. A test should pin down that the commented example (01 02 AA BB 03 01 CC starting at index 1) still yields { CC }, and that a buffer with no tag-3 entry still returns null.